The XML text loaders use local variable names that are misleading and inconsistent. In the messenger text loader, each parsed `MessengerText` entry is called `service` and the array index is called `LoadText`, as though it held text. Sibling loaders use `A`, `seq`, `tempParent`, or even `gameObject`, which hides the MonoBehaviour property of the same name. This makes the near-identical loaders harder to read, compare and maintain. I want descriptive, uniform names throughout, with no change to what is read or how the localized strings are filled.

Right now the messenger loader's `Read` method walks the child nodes of the XML root. For each node it builds a `MessengerText`, copies `Name0` and the twelve language attributes (En, Kr, Ch_1, Ch_2, Jp, Th, Vi, Ru, Sp, Ar, Po, Ge) through `GetAttribute`, and adds the entry to a list. It calls that entry `service`, which says nothing about what it is. Further down, the code reads `MessengerT` from "TalkMessenger" and switches on `GetComponent<LocalSelecter>().Local_Con`. Each case allocates `MessengerTx` at `MessengerT.Count` and copies one language field across. The index for that copy is named `LoadText`. That reads like a string or an action, not a counter.

Nothing here is broken. The problem is the names. The loaders are copies of one pattern, and each copy has picked its own vocabulary. In `OtherTextXml`, `middleTextXml`, `TutoXml` and `Tutostart` the list is `A` and the entry is `seq`. `LandXml` calls a child node `tempParent`. `GirlMessegeXml` names its loop variable `gameObject`, which shadows the inherited `gameObject` inside that loop and invites mistakes. I plan to settle on one set of names across all of them: `info` for a parsed entry, `infos` for the returned list, `node`, `elem` or `child` for the XML element, and plain `i` for an index.

I am keeping this to renames on purpose. The switch has twelve near-identical cases, and it is tempting to fold them into a lookup or a delegate per language. That would change control flow, and `Local_Con` values outside 0–11 would need a decision, which is a separate change. A pure rename can be checked by reading it, because it cannot change behaviour unless a name shadows or stops shadowing another. So the loop shape `for (; i != MessengerT.Count; i++)` stays as it is, and so does the single counter declared before the switch and shared by the cases. Only one case runs per call, so sharing it is fine. I leave both alone.

The rename has a few risks to check. `i` and `info` must not clash with a field or another local already in scope in these methods. I should look at each class for an existing `info` or `i` before renaming. In `GirlMessegeXml`, anything later in that loop body that meant the component's `gameObject` was silently getting the XmlElement. After the rename it will get the real `gameObject`. I need to read the rest of that loop, past the region that follows, to confirm no such use exists. Otherwise the rename would change behaviour. Comments sitting beside renamed lines, such as the note that `GetAttribute` returns an empty string, stay accurate.

Other files beyond these loaders probably share the pattern. I should sweep the remaining `*Xml` scripts for the same stray names so the vocabulary really ends up uniform. No public member changes name, so serialized Inspector fields and callers of `Read` and `LocalChange` are unaffected. That keeps Unity scene references intact.

A test should pin down that behaviour is identical. Loading a fixed "TalkMessenger" document should return the same list of entries with the same field values, including empty strings for missing attributes. For each `Local_Con` value from 0 to 11, `MessengerTx` should have `MessengerT.Count` elements, each equal to the matching language field. Similar snapshot checks for the `Tuto`, `TutoStart` and land loaders would confirm that the renames left their output unchanged. That includes `LandXml`'s numeric parsing of `CriPer` and the invariant-culture floats.